Requests to the BounzPoint loyalty service are always labelled as JSON. Some operations, such as GetPoints, send a bare value like a membership number rather than a JSON document, and the service should receive those as plain text. Each request should carry a content type that matches its body.

At present ExecuteApiRequest builds the URL from the BounzPoint_URL setting plus apiName and posts the request string as StringContent with UTF-8 and a fixed "application/json" media type. That fixed type is correct for JSON bodies. When a caller such as GetPoints passes only a membership number, though, the body is not JSON but is still declared as JSON, so the service probably rejects it or misreads it. I would rather not add a content-type parameter and touch every caller. Instead I will trim the body and look at its first character: if it begins with "{" or "[" it goes out as JSON, and anything else goes out as text/plain. A null request still becomes an empty body, which now falls under text/plain.

Trimming changes what is sent, since leading and trailing whitespace is dropped. That should not matter for JSON, and for a bare number it is probably what we want anyway. The doc comment needs to describe both cases. A test should check that an object body and an array body are sent as application/json, that a bare membership number is sent as text/plain, and that a body with leading whitespace before "{" is still treated as JSON.